The camera upload view code carries redundant casts: `(Java.Lang.IRunnable)` on an object that already implements it, `(object)` on a sender, and `(Action)` on lambdas passed to `Handler.Post`. They clutter the code and hide intent. Remove them without changing behaviour.

Right now the image listener posts an `ImageSaver` to `mBackgroundHandler` with an explicit `(Java.Lang.IRunnable)` cast. `ImageSaver` already derives from `Java.Lang.Object` and implements `IRunnable`, so the cast adds nothing. The saver also invokes `OnPictureDataReady` with `(object)this`, which is an upcast the compiler does implicitly. In the overlay view, `handler.Post((Action)(() => this.Invalidate()))` appears twice. A bare lambda should bind to the `Action` overload, since it can't convert to an `IRunnable` interface.

I'll drop the casts and keep everything else as it is: the null-conditional post, the copy of plane 0 into a byte array, and closing the image after the handlers return. The one risk is overload ambiguity on `Post`, so the check is simply that the project still builds. Behaviour doesn't change, so no new test is needed. At most I'll do a manual capture and confirm picture data still arrives and the overlay still redraws.